The stock recalculation utility for articles does not rebuild stock. For the articles and warehouses in the form's ranges, stock should be rebuilt from scratch from the documents and closed inventories. If an inventory date is given, the counts from that day's inventories are the starting point. Each later inventory should set the stock to its count and record the stock rebuilt up to that point as its previous quantity. Separately, fabricated compositions do not currently stop stock updates for the components below them, so component stock is counted wrongly.

Right now `CanUpdateStock` walks a composition's parent chain. It refuses the stock update when a parent does no stock control, or when a parent is a production card whose production type is `ProductionType.ProductionArticle`. That second test never catches what actually blocks a chain: a composition article whose production type is fabrication. Components under a fabricated composition still move stock as if their parent were a plain kit. I change the test to `eArticleType.Composition` combined with `eArticleProductionType.Fabrication`. The stock rebuild depends on this check for component lines, so it has to be right first.

The rebuild itself runs on its own thread, `RecalculateStockThread`, following the pattern of the totals recalculation thread. It reads the ranges. A missing upper warehouse code becomes 9999. It then loads the warehouses in range as an ID-to-code map, and the filtered articles that do stock control as an ID-to-control-mode map. If no articles match, it ends with a message and stops. Otherwise `ResetArticleStock` clears each article's stock in the warehouse range, and the ordered quantities are kept.

Next I gather the movements. These are closed inventories from the inventory date on, and lines and components of non-deleted documents that are standard, stock transfer or fabrication and whose stock type is not "=". When there is an inventory date, only documents from the following day count. I load the joined rows once and filter them in memory against the two maps, rather than pushing the article set into SQL. The sets can be large, and one query per article would be slow. Inventories dated on the inventory date become the starting stock. Everything else is sorted by date and replayed through `SetStock`. I pass the licence flag through unchanged.

Computing an inventory's previous quantity needs the stock as it stands at that moment. Reading it back from the database after each write would be costly, so I keep a dictionary keyed by article, warehouse and matrix. A later inventory sets the stock by applying the difference between its count and the running value. It stores the running value, converted back to the line's unit, as `PreviousQuantity`. A single `SubmitChanges` writes those at the end.

There are several edge cases. A transfer may have only one of its warehouses in range, so the warehouse outside the range is passed as null. In a fabrication, a fabricated component moves the opposite way to the article. Batches move per batch quantity. Serial numbers split the quantity evenly. Components carry no matrix. A zero unit value must not divide. The sort is stable, so same-day inventories stay ahead of same-day documents. That order is worth keeping in mind, because inventories are added to the list before documents. Any exception is logged and the progress box is set to error.

Other things still need a look. The resource strings for the progress messages have to exist. `cStockTransaction` must carry the inventory and composition members used here. The button handler probably has to start this thread. Tests should cover these cases:
- A purchase and a sale with no inventory date.
- An inventory date, checking that earlier documents are ignored.
- A later inventory, checking its previous quantity and the resulting stock.
- A transfer leaving the range.
- A fabrication, checking the component sign.
- Components under a fabricated composition, which must not move stock.
- Batch-split lines.